The report code that builds the per-day attendance grid and works out night-shift hours is hard to read because several local names say something other than what they hold. Data adapters are called "reader", a counter of processed rows is named as if it counted hours, the departure time is named as if it were a takeover time, and some plain locals look like fields. A break-duration helper also builds a command object it never uses. I want this cleaned up so the night-hour and break logic reads correctly, with no change to what the report shows.

Right now every MySqlDataAdapter in this form is held in a variable named reader. That is misleading: a reader here would suggest a MySqlDataReader, which streams rows, while these objects fill DataTables (praznici, radnici, workingWeekends, workedToday, shifts, sektori). Anyone skimming the code could think a reader has to be closed or disposed before the next query. Naming each one adapter matches its type and its only use, calling Fill.

The night-work loop over workedToday is where the names do the most harm. The counter brojSati is compared to zero so that pauzaNocne is taken from getBreakDuration only for the first row, and only if that row has a korigovanovu value, and then it is incremented for each row. It never holds hours. brojRedova, a row count, says what it does. Likewise vremePreuzimanja is parsed from korigovanovi and always serves as the end of the interval opposite vremeDolaska (from korigovanovu). Calling it vremeOdlaska, departure, makes the comments line up with the code. The comments already say "departure", and the examples they give (23:30 to 04:15 is 4.75 hours, 14:00 to 23:00 is 1 hour) can then be checked against the conditions by eye.

In the Load handler, _columnHeaderStyle and _celldefaultstyle are locals, but the leading underscore is the same convention this class uses for fields such as _con. I am renaming them columnHeaderStyle and cellDefaultStyle so they do not look like fields that outlive the method, and so their casing is consistent.

In getBreakDuration, selectCommand starts as new MySqlCommand() and the switch on dan then assigns a real command on each branch, so that first object is created and thrown away. I am declaring it without an initializer instead. The catch is definite assignment. The compiler accepts this only if every path through the switch, including whatever handles weekdays or a default, assigns selectCommand before it is used. I still need to confirm that while editing. If some path leaves it unassigned, the build fails, and that would be a real gap in the logic that the placeholder object was hiding. I am not changing the flow, so keeping the same behaviour depends on that check.

I am keeping this to renames on purpose. The code also hints at bigger cleanups: the adapters and commands are never disposed, ExecuteNonQuery runs before several of the Fill calls, and the midnight-split arithmetic builds the same DateTime values over and over. Each of those could change behaviour or timing, and they belong in their own change, where the night-hour calculation can be reviewed on its own. A rename-only pass keeps the review easy to follow. Every identifier touched is a local in a single method, so nothing outside these methods needs to change. The "S V I" sentinel and the 999 id stay as they are.

For verification, the tests should show the report is identical before and after. For the night-hour calculation, cases worth fixing in place are the cross-midnight split (23:30 to 04:15 should give 4.75), an arrival before 22:00 that crosses midnight (which adds the full 2 hours before midnight), a departure after 06:00 on the next day (which adds 6), the same-day evening case (14:00 to 23:00 should give 1), and the early-morning case. A day with several rows should also show that the break comes only from the first row, and only when that row has an arrival time, since that is exactly the condition the renamed counter guards.